Calling Equals on an NsFcFabricInfo record throws whenever any of its seven fields is unpopulated, on either side of the comparison. Records from the web service often leave fields unset, so comparing them, or putting them in dictionaries and sets, crashes instead of returning a result. Equals should compare the seven fields in the same order and return false at the first mismatch, without throwing for unpopulated fields. It should also agree with GetHashCode, so that records that compare equal always hash the same.

Equals currently goes through the public properties FabricSwitchName, FabricSwitchPort, FabricSwitchWwnn, FabricSwitchWwpn, FabricWwn, FcId and LoggedIn, passing each pair to CompareBaseTypes. The doc comment says any unpopulated field on either side makes it throw. That points to the property getters checking populated state and throwing when a value was never set. GetHashCode, by contrast, builds an anonymous object from the raw backing fields (fabric_switch_nameField through logged_inField) and ignores populated state. Its comment admits that equal records hash equally only while both have the same populated fields. So the two methods disagree, and Equals is also fragile.

The simplest fix that matches what the hash already does is to have Equals read the same backing fields GetHashCode reads. That way no getter runs, nothing throws, and the comparison inputs match the hash inputs exactly, so equal records always hash equal. The other option would be to compare populated flags as well, or to catch the exception. That would mean changing GetHashCode too, and would add rules the class doesn't otherwise state. Keeping the field order and the early return on the first mismatch keeps the behaviour the comment describes.

One edge case is that an unset field now compares by its raw default. An unpopulated field and a populated field holding the same default value will therefore count as equal. That is the same way the hash already treats them. CompareBaseTypes presumably copes with null raw values, but it needs a look. Both doc comments have to be updated. A test should check three things: comparing records with some fields unset does not throw, differing raw fields make Equals return false, and records that are equal under Equals produce identical hash codes even when their populated states differ.